The rule-task tests no longer build against the current GALRETO load-condition and CSIS model APIs. The old rule-category, compartment-type and vessel-area enums they use have been replaced. The bulk filling-height call now reads the compartment and density from the command's own state. The acceleration-envelope methods now take their X, Y and Z results by reference rather than as outputs. Until the tests compile, the filling-height, acceleration and test-height checks do not run at all. The tests should use the current types and signatures while keeping their expected numbers.

The test class builds a dummy ship with the old rule category `ERuleCategory.CSR_OPEN_HOPPER`. It tags compartments with `TCSR_D_CompartmentType` values and `TVesselArea.BALLAST_TANKS`. It imports `CompAndLoadsDS` as a namespace. It calls `CalculateBulkLoadFillingHeightFullyFilledHold(compartment, bulkDensity, out var fillingHeight)` and passes `out loadX, out loadY, out loadZ` to `GetAccelerationsHeavyUnitEnvelope` and `GetAccelerationsEnvelope`. The model and command classes now expose different shapes, so none of these compile.

For the model types, `CompAndLoadsDS` is a class with nested row types, so a namespace import of it no longer fits. A `using static` import brings the nested types into scope. It also keeps the existing unqualified references working, which I prefer to qualifying every one. The ship's category becomes `RuleCategories.GALRETO`, the rule set these tests exercise. Compartment types come from `GALDALOR.Nauticus.Hull.Basis.CSRCompartmentTypeEnum`, the same enum the newer liquid-load tests use with `BallastWaterTank`. I write the enums fully qualified instead of adding imports, to avoid ambiguity with other similarly named types the file already pulls in.

The test-height case needs thought. It used `BALLAST_TANKS` together with `PortHalf`, and neither has a one-to-one replacement. The intent is a ballast compartment, so I set the compartment type to `BallastWaterTank`. I set the vessel area to `VesselAreaEnum.CargoArea`, since the ballast meaning now lives on the compartment type rather than the area. I still need to check how the command uses the area, so that this case follows the same branch that picks the user test height. The test's comment says 12300 mm comes back as 12.3 m, ahead of the air pipe top of 17500. That rule must still hold.

For the void-space filling-height test, the compartment type becomes `CSRCompartmentTypeEnum.VoidSpace`. The call now passes only `ref fillingHeight`, declared beforehand as zero. The method probably finds the compartment and bulk density from the state the test sets up with `SetLoadCase` and related calls. I should confirm that those setters still supply the same density, otherwise the expected 16.99650425 would shift for reasons unrelated to the API change. The nearby comment still speaks of an out parameter. Its point, that the value is asserted only after the true result, still holds.

The acceleration tests already set `loadX`, `loadY` and `loadZ` to zero before the call, so changing `out` to `ref` is mechanical. There is one edge case: the heavy-unit test expects zeros under load case 18. With ref, a method that leaves its results untouched would also pass that check. I note this but keep the expected values as they are, because changing them is not part of the signature change. Test25 uses the same inputs and expects a nonzero X. That acts as a check that the envelope really writes the values.

The tests should pin down the same numbers as before: the 16.99650425 filling height within 0.001, the 0.9901929205499878 X acceleration with zero Y, the zero heavy-unit envelope, and the 12.3 m test height. No expected value should change. If one does, it means the new signatures or the enum mapping changed behaviour, and that needs investigating rather than updating the number.